The memory gallery ("記憶の回廊"), opened from the My Room memories window, needs to know each heroine's progress. Today the game keeps only her affection level, so it cannot tell how many scenario chapters she has been through, whether her main story is finished, whether the side story (chapter 21) is open, or whether her CG memories are open. The gallery needs this to show which chapters are read or new and which CG tabs are locked. Please keep it per heroine, filled from the server's play_data.

Right now stCharacterParameters holds LoveLevel and the uniform and everyday-clothes item IDs, but nothing about scenario progress. The gallery scenes have to decide, per heroine, which chapters have been read, which are new, whether the side story is reachable, and whether the CG tab shows the closed "NotOpenCG" state. None of that can be derived from the affection level alone, so the struct needs four more fields: the number of the last chapter seen, a main-story-finished flag, a chapter-21-open flag, and a CG-memory-open flag.

To fill them I'm adding SetCharcterDataFromJson on GameParameterManegerScript. It reads play_data keyed by defineManagerScript.CharacterKey and takes impression_level into LoveLevel, walking the keys in CharacterType order. From the same heroine object it takes scenario_level, scenario_end_flag, scenario21_flag and memory_cg_flag. A missing play_data or a heroine without impression_level returns false, so the caller can tell a broken response apart. The new fields are optional, though. Older responses or heroines with no progress may omit them, so a small Field helper returns an empty string when a field is absent. The flags are then true only on the exact string "1". scenario_level goes through CalcManagerScript.GetIntFromString, which I expect to give 0 for an empty string, but that is worth confirming. I'd rather not reject the whole payload over a missing progress field.

Tests should pin down a few things. With play_data where 遙香 has read up to chapter 2 at affection level 4, the scenario gallery should mark chapters read, new, and not yet correctly. A heroine with memory_cg_flag off should show the closed CG display on her tab. A payload with a heroine missing entirely should return false.